When a nutrient's value is overridden per reference nutrient (OnRef), only that supply value is stored, and the absolute, per-product and per-dry-matter forms keep stale values. OnRef overrides should also recompute the other supplied forms, as absolute, per-product and per-dry-matter overrides already do. Only in-concentrate overrides should stay as-is.

Today the value-change method skips the recalculation block whenever the constraint type is OnRef or InConcentrate. For either type it writes only the supply value for that type, so after an OnRef edit the other forms no longer match the new value. A sibling method already has an OnRef branch that sets valueOnProduct from valueOnRef, analysisValueRef's ValueOnProduct and the formula's ReferenceNutrientValue, then recomputes the absolute and dry-matter values. The outer guard keeps that branch from ever running. The fix is to narrow the guard so it excludes only InConcentrate. I prefer that to writing a separate OnRef path, because the pivot-on-per-product logic is already there.

The same guard appears in two other equation classes, so I update all three together and fix the summaries and comments that say OnRef sets only its own value. There are edge cases to check. If analysisValueRef is null, the product value becomes null. A ReferenceNutrientValue of zero needs a look. A null constraint type or a missing analysis value should still return the input untouched. Tests should confirm that an OnRef override fills in the product, absolute and dry-matter values, and that InConcentrate still leaves the other forms as they were.